When the form starts ESwift or ESwiftExcel, it passes the document root and the document name as plain space-separated arguments. A root folder or file name that contains a space, such as "my letter.docx" or "C:\My Docs\", gets split into several arguments. The child program then reads the wrong path, the wrong document and every later value out of place. The root and document should each always arrive as one argument, with their text unchanged, including a root that ends in a backslash.

Both launch branches build StartInfo.Arguments by joining path, document, word, srtr, uid and wordid with single spaces. The comment above the ReleaseW branch already admits that a path or document containing spaces splits into extra arguments. The child reads these values by fixed position, so one space in the root shifts document, word, srtr, uid and wordid one slot to the right. The values built from the pass, such as word, srtr, uid and wordid, probably have no spaces, so only path and document need protection.

Wrapping the two values in double quotes is not enough by itself. Under the usual Windows argument parsing, backslashes directly before a quote escape it. A root like C:\My Docs\ would end in \" and swallow the closing quote. So I'll add a small Quote helper that doubles any run of trailing backslashes before adding the closing quote, using a Regex replace on \\+$. I'll call it in both the ReleaseW and ReleaseS branches and update the comment. I'm not doing full Windows argument escaping for embedded quotes, because file paths can't contain double quotes. Backslashes in the middle of the value need no change, since they aren't followed by a quote.

The tests should let Open take root and document as parameters. The stub child should log each argument with a separator, so the split is visible. The cases should cover a plain root, a document with a space under ReleaseS, and a root with a space and a trailing backslash under ReleaseW. Each case should check that every value arrives intact and in its position.